The click handler for the outbound tile group on the main form is named FrmMain_ItemClick, which reads as if it belongs to the form itself, not to the tile group. Anyone reading the code, the designer wiring or the log file has to dig to find out which control raises it. The handler's name, the designer hookup and the method prefix inside its log messages should all point clearly to tgOutbound. Clicking a tile must behave exactly as it does now.

Right now the designer subscribes tgOutbound.ItemClick to a method called FrmMain_ItemClick. The method checks AllowObjExecution and then does the ticket-log and label work. Its failure logs go through AppLogger.LogMsg with a prefix like "FrmMain.FrmMain_ItemClick: Failed to perform TicketLog_Insert" or "Failed to add evermarkLabel to unitMaster". The name seems to have been handed out when the handler was first wired, and it never said which control it serves. If more tile groups later get their own handlers, a form-level name like this gets confusing.

I'm using the standard control_Event convention and renaming the method to tgOutbound_ItemClick. The other option would be a neutral helper called from a thin handler, but that adds a layer for nothing. The rename has to be done in two places at once: the method declaration, and the ItemClick subscription in the designer file. If the designer keeps the old name, the build fails. The hard-coded "FrmMain.FrmMain_ItemClick" prefixes in the three log calls should also become "FrmMain.tgOutbound_ItemClick" so the logs match the code. Nothing in the handler body changes.

I still need to search the project for any other use of FrmMain_ItemClick, such as other subscriptions, direct calls, or log-parsing scripts that match on the old text. This is a pure rename, so a successful build is most of the check. A quick manual run should confirm that clicking an outbound tile still reaches the handler, and that a forced failure logs the new prefix.